The email settings page's handlers use throwaway local names such as isoks, isok, isok2 and md. Each one holds something specific: whether the typed address is valid, whether the self-addressed test message was sent, or the pieces of the stored sender address. None of the names says which. This makes the check-and-save flow harder to read and review than it needs to be. The wanted outcome is that every local in these handlers says what it holds. Behaviour must stay exactly as it is: the same messages, the same save condition, and the same way the address box is filled.

In the check handler and the save handler, the page builds SenderAddress by joining txbYourEmail.Text with EmailSecondPart.Text. It passes that to emailClass.IsValid and then calls AllowLessSecureGmail to send a message from the address to itself. The save handler calls SaveOrEditConfig only when that send returns true. The two booleans are called isoks/isok in one handler and isok/isok2 in the other. The same name, isok, means validity in one place and send success in the other. That is the real readability problem. The load path splits configmail.SenderAddress on '@' into an array called md and puts element zero back into the box.

I'll use isValid for the IsValid result and isSent for the AllowLessSecureGmail result, the same in both handlers, so the two flows read alike. The array becomes addressParts. I'm choosing a uniform rename over merging the two handlers into a shared helper, even though the duplicated validate-then-send code suggests one. A helper would change structure and risk behaviour, and this task is only about naming. Each variable is local to its method, so nothing outside the method depends on these names. Other files in the same effort get the same kind of renames, and one of them renames a constructor parameter, b to userAccess, in winGartevelMessageBox.

The edge cases stay the same because only identifiers change. Splitting an address with no '@' still gives a one-element array, so index zero still fills the whole box. The subjects also stay as they are: "GartevelBackupManager" in the check path and "BackupManager" in the save path. The Persian messages and the catch block stay as they are too. A test of this page should still show that the success message appears when the send succeeds. It should also show that SaveOrEditConfig runs only after a successful send, and that loading a stored address puts only the part before the first '@' in txbYourEmail. A build is mostly enough here, since a missed rename would fail to compile.